The two SmtpConnectionOptions convenience constructors get their default extended SMTP options from a helper that sits in a namespace named just "a", through a method also named "A", called with a global:: prefix. These names say nothing about what the helper does. The helper should live alongside the mail code under a name that states its purpose.

Two of the shorter SmtpConnectionOptions constructors chain to the full constructor. One takes server, account, password and auth methods; the other takes server, port and local port with no credentials. For the last argument, each passes global::a.SmtpOptionsFactory.A(). That helper returns ExtendedSmtpOptions.NoChunking when Global.SafeMode is set and ExtendedSmtpOptions.Default otherwise. Its doc comment says this clearly, but the namespace "a" and method "A" do not, and every caller needs the global:: qualifier.

I am moving SmtpOptionsFactory into App.Mail and renaming A to GetDefaultOptions. The constructors are in App.Mail already, so they can call SmtpOptionsFactory.GetDefaultOptions() without any qualifier. The safe-mode logic stays unchanged. The other members of namespace "a", such as TextDecoder, go elsewhere in the same pass. Any other caller of a.SmtpOptionsFactory.A probably has to be updated too, so I'll search for it. A test should check that both constructors still yield NoChunking in safe mode and Default when safe mode is off.